Importing a PagePlus XML text-replacement file from the preferences dialog crashes when the chosen file is not well-formed XML, or when a replacement item lacks its symbol pair. A bad file should simply import nothing from that point on, not bring down the dialog.

Right now the browse handler passes the picked file straight to ImportPagePlusXmlFile with nothing around it. Malformed XML raises System.Xml.XmlException, which probably goes unhandled and takes down the preferences dialog. Inside the import, every /VelmeliaXML/TextReplacementMap/_item is expected to have a _second child. When it doesn't, SelectSingleNode returns null, and calling GetAttribute on that null throws a NullReferenceException.

I'll wrap the call in the click handler in a catch for XmlException only. A file that isn't well-formed then imports nothing, and other exceptions still surface. I'm keeping the catch in the caller rather than inside the import so the import method stays plain parsing. In the loop, a missing _second breaks out rather than skipping, so pairs read before the bad item are kept and everything after it is dropped. This is still worth checking: does anything, such as the dialog state or UI refresh after the loop, assume a full read? Tests should cover a malformed file (no crash, nothing imported) and a file whose second item lacks _second (only the first pair imported).